The setpoint handlers in the form still read the numeric up-down controls through the names `op`, `oq` and `vw`. These names say nothing about what each control holds. The form designer and the denomination handler now call these controls `temperatureSetpointUpDown`, `flowReferenceUpDown` and `fcpsReferenceUpDown`. The cooling flow setpoint, flow reference and FCPS reference handlers need to use those same names, so the form builds and stays readable, with no change in behavior.

Three value-changed handlers send a control's value to the device: one for the cooling flow temperature, one for the flow reference and one for the FCPS reference. Each one reads the old short names. The temperature handler reads `op.Value` and writes it to `CoolingFlowTemperatureCommand_` plus the configuration name. The flow handler casts `oq.Value` to float, sends it only when it differs from `ji`, and on a "not permitted" reply puts `ji` back into `oq`. The FCPS handler reads `vw.Value` for `FCPS_ReferenceCommand_`. The denomination handler elsewhere already uses the descriptive names, which match these same three controls, so the old names here probably no longer resolve.

This is a plain rename. I keep every guard exactly as it is: the mouse-down flags, `loadingControls` and the empty-name check. The `ji` comparison, the reset on rejection and the error message also stay unchanged. I leave `ji` itself alone, because renaming it would widen the change. The comment mentioning `ji` still reads correctly. The designer file and any other handlers still need a check for leftover uses of `op`, `oq` or `vw`. The form should build, and after a denomination is selected, changing each control should still send its own parameter.